Concurrent requests that hit the same container path can each end up with a separate container manager, or can corrupt the shared manager list while it is being searched and appended to. Every path should resolve to exactly one manager, even under parallel access.

The lookup method resolves a container path inside the root, searches _containerManagers with FirstOrDefault for a manager whose ContainersPath matches, and creates and adds a new ContainerManager if none is found. It does this with no synchronization. Two threads asking for the same path can both miss, both construct a manager, and both add it, leaving duplicates. Each duplicate would probably flush its own cache on its own timer. A concurrent Add during another thread's enumeration can also throw or corrupt the list.

I'll wrap the search-then-create in a lock on _containerManagers so the check and the insert happen atomically. A concurrent dictionary is the obvious alternative, but every other place that touches the list would then need to change too. Any other code that reads or changes _containerManagers still needs a look, since it should take the same lock. Constructing the manager under the lock is acceptable as long as its constructor stays cheap. A test should call the method for one path from many threads at once and assert that every caller gets the same instance and that only one manager is registered.